The gold digger buff's coin-roll code uses a generic `num` for two different things: the running probability total in `Awake` and the random draw in `GetCoinCount`. Give each its own descriptive name so the weighted pick is easy to read, without changing behaviour.

In `Awake`, `BuffGoldDigger` builds `configs` from `configuration`. Each entry's `Probablity` becomes the running total of all weights up to and including that entry, and a local `num` accumulates that total. `GetCoinCount` then draws `UnityEngine.Random.value` into another local, also called `num`, and returns the `Coin` of the first entry whose cumulative `Probablity` is at least that draw. If none matches, it returns 0. The shared generic name hides the fact that one value is a prefix sum and the other is a random sample. That makes the threshold comparison harder to check.

I'll rename the first to `cumulative` and the second to `roll`. I'll leave the `<=` comparison, the double casts and the fallback to 0 exactly as they are. The misspelled `Probablity` field is probably used elsewhere, including serialized data, so renaming it is out of scope. Behaviour is unchanged, so any existing test of the weighted pick should still pass. Such a test would show that a roll equal to a boundary picks the lower entry, and that a roll above the total weight gives 0.